The two end-to-end tests that start the program in its own process, reached through the Outlook add-in's client, each repeat the same setup and teardown. Each one finds Ralvotro.exe next to the test assembly, starts it under mono, makes the add-in client, and kills the process if it is still running at the end. The copies can drift apart. A change to how the program is launched or cleaned up has to be made twice, and further tests of this kind would add more copies. The wanted outcome is that each test states only its own steps and checks, and the launch and cleanup live in one place.

Right now `Z_SavedItemIsFoundBySearchAfterANewStart` and `Z_SavedItemIsFoundBySearchAfterTwoRegistrationsAtOnce` each carry an identical shell. It builds the path to Ralvotro.exe from the directory of `frmMain`'s assembly and starts it with `mono` and `UseShellExecute = false` in a `using`. It constructs a `ClientProxy` for `ClientServiceType.OutlookAddin` with an empty message callback. In a `finally`, it kills the program if `HasExited` is false. Only the body inside the `try` differs. The first test spins up to 120 seconds for a search that answers, asserts the answer holds "Buy Seeds", then asserts the program does not exit within 20000 ms. The second waits for the first search in the same way, then runs the double-registration scenario twice while a batch of 1000 mails is being indexed.

This is duplication, not a defect. I want the launch, client creation and kill to exist once, so the tests read as their scenarios and so future tests against a running program reuse the same lifecycle.

I plan a private static helper in the test class. It takes an action receiving the `Process` and the `ClientProxy` and does the start, the `using`, the `try`/`finally` and the kill around a call to that action. Each test then passes a lambda with its body unchanged. I prefer this to an xunit fixture or a class-level setup. These tests depend on ordering, since they carry the `Z_` prefix and rely on the data folder "the shutdown above wrote". A fixture would start the process at a lifetime I do not control, possibly before that shutdown has happened. It would also share one program across both tests, and the second test deliberately stresses registration. A per-call helper keeps the exact current timing and isolation. It still needs a check that nothing else in the class relies on how these `Z_` tests are ordered.

A few details need care. The client is now created inside the `try`, which matches what both tests do today, so a throwing constructor still gets the process killed. Assertions thrown inside the lambda propagate through the helper's `finally` just as they did inline. The lambda captures nothing but its parameters and locals like `batch`, so there is no lifetime change. The `Task.Run` calls that close over `client` in the second test still work, because `client` is a lambda parameter that outlives those tasks' use during the test. The indexing task is not awaited, as before. I move the explanatory comment about the separate process onto the helper as its summary, because it now describes the helper rather than one test. The comment about issue 52 stays with the second test.

Nothing outside this class should need to change. The helper uses only types these tests already reference: `frmMain`, `ClientProxy`, `ClientServiceType` and `System.Diagnostics.Process`.

The tests themselves are the check. Both should behave exactly as before. The first still finds "Buy Seeds" after a fresh start, and the program keeps running for the 20000 ms wait. The second still gets an answer within 30 seconds on both rounds and finds the item. After each test the spawned program must be gone. It is worth confirming that a failing assertion inside the lambda still leaves no stray mono process, since that is the teardown path this refactoring must not break.